Some item statistics look wrong: generic extruded-polygon and generic tube items may not be landing in their own counters and may be getting tallied under a broader category instead. Each of these items should be counted exactly once, in its own tally, so the summary reflects the model accurately.

The counting routine runs a type-pattern switch over each item, and in C# the first matching case wins. Today the cases for RvGenericExtrudedPolygonItem and RvGenericTubeItem sit after RvDENotImplementedItem, after the case that follows it, and after RvGenericCylinderItem. If any earlier case can also match these types, they never reach NbGenericExtrudedPolygonItem or NbGenericTubeItem. That could happen through a shared base or interface, or through a guarded pattern. I still need to check the class hierarchy and that intermediate case to confirm which one catches them. Probably it is the not-implemented case or its neighbour.

The simplest fix is to move these two specific cases ahead of RvDENotImplementedItem, right after RvTrackTemplateItem. Adding exclusion guards to the broader cases would work too, but it is more fragile as new types appear. The remaining order stays as it is, so other counters keep their current behaviour. A test should feed extruded-polygon and tube items through the routine. It should assert that each lands in its own counter and that the not-implemented, cylinder and neighbouring counters stay unchanged.